The assembly test only wraps System.Xml loaded straight from a type. It never checks that discovering the installed assemblies with the filtered scan works: that filtered-out assemblies are left out, and that the kept ones can still resolve their types by name. That path needs coverage.

The test today builds an AssemblyAdapter directly from typeof(System.Xml.XmlDocument).Assembly. It asserts that GetTypeReference finds XmlDocument and returns null for a made-up name. This bypasses discovery entirely, so a regression in AssemblyAdapter.DiscoverAssemblies or in how ScanFilter.Filtered excludes assemblies would go unnoticed. I want one test that calls DiscoverAssemblies(this.host, ScanFilter.Filtered), which returns a List of AssemblyReference2 that I cast to AssemblyAdapter. The test asserts that no entry has ShortName "System.Xml", on the assumption that the filter drops it. It then picks, with Single, the one entry named "System.Windows.Forms". Single also guards against duplicates.

Next it repeats the type lookup on that discovered adapter, using System.Windows.Forms.Form and a NoSuchType name. That proves the adapters from discovery resolve types, not just hand-built ones. Discovery probably scans the runtime directory, and the path helper that adds a trailing backslash gets separator handling too. The OS test should check that the directory exists, because discovery depends on it.